The loop that lays out attraction tiles in the attraction grid is hard to follow. Its local "row" variable actually picks the grid column and "column" picks the row, and the comment says "2 in each column", which does not describe the real layout. Anyone changing the menu layout is likely to get it wrong. Make the code and comments say what it really does, with the tiles appearing exactly where they appear today.

Grid.Children.Add(view, left, top) takes the column first and the row second. Today the loop calls it with (row, column). It keeps "row" fixed at 1 and increments "column" for the first part of the list, then sets "row" to 3 and restarts "column" at 1 once, guarded by started2ndColumn. So the misnamed "row" really picks the grid column (1, then 3), and "column" walks down the rows. The result is the first items stacked down column 1 and the rest down column 3. The code works, but every name and comment around it suggests the opposite, including "2 in each column".

I'm not changing the call order while keeping the names, because that would move every tile after the first. Instead I swap the roles of the two variables: column holds 1 or 3, row advances and resets, and the call becomes Add(attractionItem, column, row). The arguments the grid receives are then identical to today's. The initial values both stay 1, so I only swap their declaration order for readability. The split at (Count - 1) / 2 and the started2ndColumn reset stay as they are. I'll reword the comments so the five-item example talks about rows in each column.

Since nothing should move, a check should pin each tile's Grid.Column and Grid.Row for a few counts (1, 2, 5) and compare them with the current placement. With one item the split is 0, so the first tile still lands at column 1, row 1, before the switch to column 3.